The phone ACH details report no longer builds against the current libLockdown library. It still refers to lookup and enum names the library has since renamed. These are the financial entity search by entity ID, the transaction search by transaction ID, the transaction type enum (now nested under Transaction), and the transaction detail subtype for phone ACH fees. The report needs to compile again while keeping its behaviour the same. That behaviour covers the resident lookup, the negative amounts for reversals, fee reversals taking their fee from the original transaction, and fee rows with bill type 28 staying hidden.

Right now the report's detail handling finds the resident's financial entity through FinancialEntityList.DBFindEnum.PrimaryEntityID. It passes SecEntityID when the primary entity is the phone card fund and PrimaryEntityID otherwise. For a reversal it checks libLockdown.TransactionType.Reversal and loads the original through TransactionList.DBFindEnum.TransactionID using OrigTransactionID. It then tests the detail subtype against SubTypeEnum.Fee to decide whether the row shows the banking fee or something else. The non-reversal branch makes the same Fee test before it applies the bill type 28 rule. The library no longer spells any of these names this way, so the file does not compile.

The reports changed alongside this one show the current vocabulary. Entity lookups use FinancialEntityList.DBFindEnum.EntityID. Single-transaction lookups use TransactionList.DBFindEnum.TransactionByID. Transaction types sit under libLockdown.Transaction.TransactionType. I am mapping this report onto the same names rather than adding aliases back into the library. Aliases would keep several spellings alive for the same lookup, and other reports are already moving to the one set. For the subtype I am using TransactionDetail.SubTypeEnum.PhoneACHFeesOnly. It is the fee subtype that fits a phone ACH report, but I still need to check in the library that it is the value Fee used to stand for. If it is not, fee rows would quietly fall into the other branch.

The logic itself stays as it is. The phone card fund check still chooses SecEntityID. A reversal whose original is not found still sets no amount and adds nothing to _GrandTotal. Fee reversals still negate Adjustment.Detail.BankingFee. I also need to confirm that the EntityID search takes an entity ID with the same meaning as the old PrimaryEntityID search. That matters because both branches feed it an entity ID taken straight from the transaction.

A test should pin down the following cases. A fee reversal shows the original's banking fee as a negative amount and subtracts it from the grand total. A reversal with a missing original leaves the total unchanged. A fee row with bill type 28 is hidden and adds nothing. The resident name resolves correctly whether or not the primary entity is the phone card fund. Other reports that still use the old names may need the same treatment, and that needs a look across the project.